Searching task assignment rules by appliances misbehaves in two ways. A rule can come back more than once when several of its appliance rows match the same condition. A search criterion with an empty value list probably produces invalid SQL instead of simply matching nothing. Each matching rule should appear once, and an empty value list should quietly match no rules.

GetAssignmentRulesGuidsByAppliencesSql selects A.GUID from TASK_ASSIGNMENTRULE and inner-joins TASK_ASSIGNMENTRULEAPPLIENCE once per appliance, aliased P0, P1 and so on. Each join is filtered by ATTRNAME and an ATTRVALUE clause from ParseAttrValues. If a rule holds several appliance rows with the same attribute name whose values all fall in one IN list, that join multiplies the row and the GUID repeats. Making the select DISTINCT removes duplicates however many joins fan out, and it is simpler than rewriting each join as an EXISTS subquery.

ParseAttrValues returns "= 'x'" for one value and otherwise, probably, an IN list joined from the escaped values. For zero values that would likely be "IN ()", which is a syntax error. I want the empty case to mean "no match", so I return " IN (NULL)". Comparing with NULL is never true, so the condition is valid SQL that matches no row. The one-value branch and the escaping stay as they are. Tests should pin down three things. A rule with two matching values under one attribute is returned once. An empty value list runs without error and returns nothing. Single and multiple values still behave as before.